When an object is searched on a large-integer attribute such as uSNChanged and all properties are loaded, that property can come back as a raw COM large-integer object and not as a number. It should stay a plain Int64 number, matching the value that was searched on.

In this loop, each attribute is read from the directory object with GetAttributeValue, or taken as null when the property cache does not contain it. The value is then checked against attributeCache. If the cache already holds the attribute, AttributeEquals is called, and a mismatch probably leads to the cached value being replaced. According to the comment, AddAttributeToCache stores large integers as Int64. Here, though, the value read is an IADsLargeInteger COM object. It never equals the cached Int64, so it probably overwrites that clean number with the raw COM object.

The fix is to convert the value right after reading it, using LargeIntegerUtility.GetInt64FromIADsLargeInteger, whenever it is an IADsLargeInteger. Then both the comparison and any replacement work on the same form. This is better than teaching AttributeEquals about COM types, because the cache keeps a single representation. A null value is not affected by the type test. A test should search with uSNChanged set to the value read earlier, using -IncludeAllProperties and -DontConvertValuesToFriendlyRepresentation, and check that the property equals that same number.